Tests that reset their tables before seeding data fail or behave unpredictably when other tests have left rows in tables that reference these ones. Each test runs a plain delete on every table it uses, which trips over foreign keys from leftover rows. Setup should reliably clear its tables, including dependent rows, whatever earlier tests left behind, and should still work when a named table is a view.

Right now every fixture clears its tables with its own loop that runs `delete from "<table>"`. This happens in the company-structure setup here, in the location-interval test, in a separate static Clean helper elsewhere, and in the shared `Db.Crs` entry point, which resolves table names through the mapping schema. A plain delete fails when rows in some other table still point at the one being cleared. Other tests in the suite can leave such rows, so the outcome depends on test order. I want one shared Db.Clean(ctx, params string[] tables) that every caller uses. For real tables it issues `truncate table ... cascade`, so dependent rows go too. Truncate does not work on a view, though, and some of these names may be views. So for each name I check pg_views and fall back to a plain delete there.

The check goes by viewname only and ignores schema. That is probably fine for this suite, but it is worth a look. Cascade also wipes tables beyond the list, which is the intent. A test should seed a referencing row from another table, then confirm that setup still clears the target.